Every call to Ciselnik.FillList has to pass an item to select, even when the caller only wants a combo box filled with a code list and nothing preselected. Callers that just want to load the items end up passing a dummy ID, or they do not compile at all. FillList should be callable with only the code list ID, the combo and the column. When no selection is given, nothing should be picked.

FillList clears the UltraComboEditor and adds an item -1 with TextPrazdne when PrazdnaPolozka is set. It builds the text column name as "Val_" plus Sloupec clamped to the range 1 to 8, fills the items and then selects IDSelected. IDSelected is currently a required parameter sitting right before the optional ones. So any caller that only wants the list filled must still make up a value. Several related call sites probably use FillList this way, so I would rather relax the signature than overload it. An overload would also have trouble around the existing optional tail.

I will make IDSelected optional with a default of -1. That value fits because -1 is already the ID of the empty item. With PrazdnaPolozka the empty entry gets selected, and without it no item should match. I still need to check that the selection step does not fail or pick the first item when the ID is not found. Positional calls keep working, since the parameter keeps its place. Tests should check three cases: a call without IDSelected leaves nothing selected, a call with PrazdnaPolozka selects the -1 entry, and an explicit IDSelected still works as before.